When the grid cell editor shows its combo box, the value-change callback fires spuriously as the editor is set up, before the user picks anything. Opening a combo cell should stay silent and report only real selection changes, so that handlers do not act on a value nobody chose.

When ShowComboBox is set, the code reparents ColumnComboBox onto TextBox.Parent, moves and sizes it, and only then detaches ComboIndexChanged. After that it copies TextBox.Text into the combo and reattaches the handler. The detach already guards the text copy. It does not guard the parenting step. Assigning Parent probably makes the combo bind or refresh its list, and that can raise SelectedIndexChanged while the handler is still attached. So the callback sees a "change" during setup.

The simplest fix is to detach the handler before the Parent assignment and leave the reattach where it is, after the text copy. Then the whole seeding sequence runs without the handler. I considered a suppression flag checked inside ComboIndexChanged, but the detach/attach pair already exists, so moving it earlier is the smaller change. Removing a handler that is not attached is harmless, so the first show needs no special case. A test should open a combo cell several times and assert that the callback does not fire until the user actually changes the selection.